The message page's predefined-messages popup still gets its content from the page's XAML, while the rest of the page is moving to views built in C#. The popup should keep working exactly as users know it. It shows the predefined messages list with multiple selection and rows that size to their height. Tapping an item is still handled. A busy spinner appears in the middle while predefined messages load. It takes the theme's secondary background and button colours. Code that looks the list or spinner up by name must still find them.

Today MsgPage is a partial class whose parts each carry an XamlCompilation attribute. The predefined-messages popup content is probably declared in the XAML: a grid holding an SfListView bound to PDCollection, plus an SfBusyIndicator driven by IsPDBusy. The title row template already comes from CreateMsgTitleTemplate, and item taps go to PDList_ItemTapped. Several usings in this part are no longer needed: CylaVex.Views, CylaVex.Controllers and CylaVex.CustomCells. With the page being assembled in code, the attribute on this part has no purpose, so I drop it here and in the other MsgPage part. The incoming bubble template in the other part is also moving to code, and NewMsg is dropping its InitializeComponent-based constructor in the same effort.

I want a private method that builds and returns the popup's content. It makes a grid with zero spacing, the SecondaryBackgroundColor dynamic resource, and one auto column and one auto row. Inside goes the list, with multiple selection, AutoFitMode.Height, fill layout and the existing title template. Its ItemsSource binds to PDCollection and ItemTapped is wired to PDList_ItemTapped. The spinner is centred, uses the Cupertino animation, and binds both IsBusy and IsVisible to IsPDBusy. Its text colour comes from the ButtonColor resource. Because the method returns object, it can probably serve as a DataTemplate loader for the popup, the same way the other templates in this class are built.

One subtle point is naming. Code elsewhere may call FindByName for "pdList" or "busyindicator" inside the popup. Once there is no XAML, nothing registers those names. So I attach a fresh NameScope to the grid and register both controls in it. I could keep private fields instead, but that would break any by-name lookup and tie one control instance to a template that may be loaded more than once. I still need to check that Syncfusion's Multiple selection mode, together with the tap handler, does not change how taps are read today.

Bindings are all by path string, so the page's view model still needs to expose PDCollection and IsPDBusy. A test should open the popup and confirm several things: the items from PDCollection appear, tapping reaches the handler, the spinner shows only while IsPDBusy is true, and FindByName on the loaded grid returns the list and the busy indicator.